Server averages are parsed with the device's locale. On phones that use a comma for decimals, such as Spanish ones, the dot-decimal values come out wrong. The survival difficulty value also reads the general curve instead of the survival one. Both should behave the same on every device.

Today the averages loader splits the server result into name/value pairs and reads each value with the one-argument float.TryParse. That overload follows the current culture. Under a locale like es-ES, "." is the group separator, so a value such as "1.5" can be read as 15 rather than failing cleanly. That skews every average, including the "survival" one used by the survival getter. I keep the same style flags the plain overload uses, Float plus AllowThousands, and pin the culture to InvariantCulture. This matches how the level script's GetFloat is being made locale-independent. A failed parse still leaves av at 0, as before.

In the survival getter, the value is computed from the "survival" average and then fed into the generic curve. It should go through curveSurvival, the survival-specific curve. A test should switch CurrentCulture to es-ES, load averages containing dot decimals, and check the parsed values. It should also check that the survival getter samples the survival curve.